The ToString output of the model classes writes CreatedOn and UpdatedOn timestamps bare, with no quotes. A date's text contains spaces, slashes and colons, so the result is malformed and cannot be read back reliably. Timestamp values need to be quoted the same way string fields such as Notes and SysRef already are. Null timestamps should still print as null.

Right now this model's ToString builds an object-literal-like string. Text fields like Notes and SysRef are wrapped in single quotes, but CreatedOn and UpdatedOn go in as plain CreatedOn.ToString(). A DateTime renders with spaces, separators and colons, so anything parsing this output sees a broken token. The fix is to wrap the non-null branch of each timestamp in single quotes, matching the SysRef pattern. The null branch should stay the bare word null so missing values are still distinguishable.

I'm keeping the plain ToString() here and not switching to the round-trip "o" format with InvariantCulture. That is probably worth a separate pass, since the value will still depend on the current culture. Other model files build their strings in their own ways: JSON with double quotes, pipe-delimited URL parameters, interpolated strings. Each needs the matching quote style, and the further models still need a look. A test should pin down that a set CreatedOn appears quoted, that a null one prints as null, and that the neighbouring fields do not change.